In the card-count logic for SmallChest and BonusChest, the random draw sits in a variable named `key`. That name reads like a lookup key or identifier, not a random percentage roll, which makes the odds code harder to follow. Rename it so the intent is obvious. Behavior must stay exactly the same.

In both the SmallChest and BonusChest branches, the card count comes from `Random.Range(0,100)`, which is stored in a local called `key`. That value goes through an if/else-if chain with thresholds 50, 70, 85 and 95, mapping to CardCount 2, 3, 4 and 5, with a fall-through after that. The SmallChest comment gives the odds as 50/20/15/10/5 for counts 2 through 6. The only problem is the name: `key` suggests a dictionary key or unlock key, not a percentage roll. I'll rename it to `roll` in both branches so the odds logic reads naturally.

This is a pure rename. The thresholds, comparison operators, range bounds and assigned counts all stay as they are, so the distribution can't shift. The local is scoped to each branch, so nothing outside it refers to it, and no other files need changes. I'm not pulling the duplicated chain into a shared helper here, to keep the change small. A test isn't strictly needed, but a seeded roll over the boundary values 49, 50, 69, 70, 84, 85, 94 and 95 would confirm the mapping is unchanged.